The ANT+ sensor channels are moving to store power, heart rate, cadence and speed in a wider numeric type. The ANTChannel struct's getters for these readings must keep building and keep handing callers plain float values. Callers should not have to change, and each device type should still map to the same reading it does today.

Each ANTChannel getter checks deviceTypeID against a raw hex ID: 0x0B for power, 0x78 for heart rate, 0x0B, 0x7A and 0x79 for cadence, 0x79 and 0x7B for speed. It then casts dummyChannel to the matching subclass and returns that subclass's field straight out of a method that returns float. An unknown type falls through to return 0. Once those fields become wider than float, probably double, C# no longer narrows them implicitly, so these returns stop compiling. I will add an explicit float cast on every such return.

I could instead widen the getters' return types. But ANTChannel is public, and every caller would then have to change. Losing precision below float is irrelevant for sensor readings. The 0x11 branch should still be checked to see whether its field changes too. The new DeviceType enum in ANTPlusChannel could replace the magic numbers here, but I am leaving that out to keep this change narrow.

A test should cover each device ID and assert that the getter returns the subclass field converted to float. It should also check that unmatched IDs still return 0, and that a mismatched subclass still makes the cast throw, as the comment says.